In the door's trigger enter and exit handlers, the local holding the Rigidbody's phy_obj component is named `col`. That reads like a collider or collision and makes the entry and exit conditions harder to follow. Rename it to say what it holds, with no change in behaviour.

In both trigger handlers the door takes the Rigidbody from the other collider, then fetches its phy_obj into `col` and its ball_control into `bl`. On entry the body goes into enter_index when it has a phy_obj with use_physics set, or when it is the ball. If is_on, the door's "Open" animation bool is set to true. On exit, any phy_obj or the ball is removed, and "Open" goes false once enter_index is empty. The name `col` suggests a Collider or Collision, which is misleading in code that already handles `other`. I'm renaming it to `po` in both handlers so it matches `bl` and the type.

This is a pure rename. The conditions, including the wider removal check already noted in the comment, stay as they are. I'm not changing that asymmetry here. Nothing outside the two method bodies refers to these locals, so no other code needs to change. A test only has to confirm that entry and exit behave the same as before: physics objects and the ball open the door, and removal still closes it.